Dolly zoom does not hold the subject's on-screen size in Orbit or Follow mode when the rig has a height or side offset. The camera ends up farther away than intended, so the subject shrinks as the zoom changes. In Mount mode the dolly is skipped, but the size lock then keeps working from stale values. The subject should keep a steady size in every mode.

Today, for Orbit and Follow, I write the wanted camera-to-target distance `dist` straight into `OrbitRadius` or `FollowDistance`. These are probably only one leg of the real offset. Orbit also lifts the camera by `OrbitHeight`, and Follow adds `FollowHeight` and `FollowSide`, so the true distance is probably the hypotenuse and comes out longer than `dist`. The fix is to solve for the leg. I subtract the squares of the other offsets from `dist²` and clamp at zero before the square root, then keep the existing 0.5–300 and 0.5–200 clamps. I could scale the height along with the radius, but that would change the framing the user set, so I leave the other offsets alone. When the height alone is at least `dist`, the radius bottoms out at 0.5 and the exact distance cannot be reached. That is acceptable.

Mount still must not move the rig, since that would fight the bone attachment. The zoom stands, but `_dollyK` has to be rebased from the current `_fov` and the distance between `_pos` and `AimTarget.corePosition`. That distance is floored at 0.1, and rebasing keeps the lock from jumping later. A test should check that after a dolly step in Orbit with nonzero height, and in Follow with height and side, the camera-to-target distance times tan(fov/2) matches the lock constant. It should also check that Mount updates `_dollyK` without moving the camera.